Two things break a stage-1 run. First, the in-stage tutorial overlays for the roll (45) and the first hit (46) pause the game, but clicking them does nothing. The only way on is opening the help and clicking its overlay away, and 45 stays up underneath 46. Each should close on its own click and let the run resume. Second, a character's magazine and attack speed are only worked out at some levels, so at other levels a character carries stale values into the stage.

Today the player tests' run helper buys and selects a character and plays at whatever level the character already has. The tutorial test gets past 45 and 46 through a detour: it clicks Btn_Help and then Toturial10. It also expects 45 to still be showing when 46 appears. That is the symptom. Neither overlay reacts to a click, so nothing calls the pause controller's gameTutorialStop. I am giving both overlays a collider and a click handler in the stage's scene setup. The handler hides the overlay and resumes the run the way the help overlay does. That is simpler than sending players through the help screen. The test should click tutorial45 and check that GameObject.Find("MyTutorial/tutorial45") is null, that Time.timeScale is 1 and that Constants.isPause is false. After the first hit it should see only 46 and close it the same way, and all six Tutorial prefs should still end up set.

For the stats, getMagazine and the attack-speed code only recompute when (CharLevel - 1) % 3 is 0 or when CharLevel - 1 is 1. Otherwise they keep the previous static value. Level 8 is one of those skipped levels, so I am pinning the run helper to CharLevel 8. Integer division already steps the formula every three levels, so computing it every time gives the same values at levels 1, 4, 7 and so on and a correct value everywhere else. The test base should also zero Constants.magazine and attackSpeed, so a value left over from an earlier test cannot hide the fault.